The product card no longer compiles because the service client enums it relies on have been renamed. The barcode kinds now use different names, for example the EAN kind and the serial-number kind. The thumbnail sizes are named by dimensions, such as 600x350 and 200x200. The card should build again against the current client. It should keep showing the same Danish label for each barcode kind and still fetch the same large thumbnail, so cashiers see nothing change.

The card keeps a static KindNames dictionary that maps each ProductBarCodeKind to a Danish label such as "Produktnummer", "EAN" or "Variant-EAN". The image loader asks IMediaItemApiServiceAsyncClient.GetThumbnailStreamAsync for ThumbnailSize.s600. The regenerated client renamed those members, so each old name has to be matched to its new counterpart by meaning. ItemNumber becomes ProductIdentifier, Own becomes UserDefined, EAN becomes GlobalTradeItemNumber, VariantNumber becomes VariantIdentifier, SerialNumber becomes InstanceIdentifier, Other becomes InternalId and Matrix becomes VariantGlobalTradeItemNumber. s600 becomes Size600x350. I keep the label strings exactly as they are, because only the keys move. I don't add a fallback label. A one-to-one rename keeps the dictionary covering all seven kinds, as it does now.

The same rename affects other code. ProductImages asks for ThumbnailSize._200 and needs Size200x200. The bank payment kinds, the sales-order result code, the product descriptor kind and the payment option types also need updating wherever they are used. Any other use of the old member names probably needs a search as well. A test should check that every ProductBarCodeKind value resolves to its expected label, which would catch a key mapped to the wrong kind. It should also check that the card still asks for the 600-wide thumbnail.